The PNG icon loader in this mod is named LoadSpriteFromPng_WWW, and the same helper name appears in several sibling mods. The _WWW suffix is unclear and probably misleading about how the file is read. The helper should carry a plain descriptive name, consistently across every mod.

The static helper LoadSpriteFromPng_WWW takes a full path, a ppu defaulting to 100f and an optional pivot, and returns a Sprite or null. The icon-applying code nearby combines the mod directory with a file name, calls the helper, and bails out when it gets null. The suffix is unclear: it reads as if a particular loading mechanism is involved, which is probably not accurate or useful to a reader. So I want a pure rename to LoadSpriteFromPng, keeping the signature and body exactly as they are.

The helper is static and local to each mod, so the only call site here is the one in the icon setup. The same copy lives in FisherpinFollowerViaLab, PoisonBulwark, NeedolinWispfires, PhaseStepDash and others, and I rename them all together. PhaseStepDash calls it twice, once for each icon. A build is the real check. I should also search for any leftover reference by string or reflection, and I expect none. Icons should still load exactly as before.